The IFC importers still report parse failures with the all-caps `Obtevia.Messages.Type.ERROR` member. The message severity names are moving to PascalCase `Error`. Every importer that logs a field it cannot parse, in both the Ifc2x3 and Ifc4 namespaces, needs to use the new name so the code builds and stays consistent with the messaging API. Import behaviour and message text must not change.

In IfcGridPlacement's import routine, each field is read from `data`, and "$" is used when the list is too short. `PlacementLocation` goes through `ImportIO.TryFromIfcString`, and `PlacementRefDirection` goes through `TrySelectFromIfcString` with the database. When either parse fails, the routine clears `success`, logs through `Obtevia.Messages.Handle(Obtevia.Messages.Type.ERROR, ...)`, and falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. The only problem is the enum member name. The severity is spelled `Error` now, so `ERROR` has to go everywhere it is referenced.

I'm doing a plain rename rather than keeping an `ERROR` alias. An alias would leave two spellings of the same thing in circulation. The fix is mechanical, but it has to cover every importer: IfcConnectionPointGeometry, IfcConnectionPortGeometry and IfcConnectionSurfaceGeometry, IfcBoundaryFaceCondition, and probably many more in both schema namespaces. A project-wide search for `Type.ERROR` is the check that nothing is missed. Nothing else should change. The strings, the null fallback and the rule that the entity is still created when parsing fails all stay as they are. A test should feed an unparsable value into each field. It should assert that the flag is false, that one message is logged at severity `Error` with the same text as before, and that the field holds a null entry.